In the claim editor (FormEdit), the start and end date columns of the day grid FGridNissu do not take dates the way a user types them. Pressing F2 on the start date cell, typing a date such as 2024/04/10 and pressing Enter should leave the cell showing the date in the Japanese era form (令和6年4月10日). The date picker GcDateEdit, which stays hidden until then, should hide again. The typed date should then be saved as the row's FromDay. Today the saved start date stays at the imported contract's date, so users cannot correct a claim's period.

The claim-import test opens FormEdit after ImportAll, presses ButtonTotal and checks the totals and the rows written to the T04x tables. The saved service row in T042_RM_SvcSyurui now carries FromDay 20240401. That date probably comes straight from the imported contract. ToDay is 99999999 because the contract is open. No step in the test edits the day grid, so nothing covers what happens when the user changes a date in FGridNissu.

The need is on the form side. FormEdit's grid setup gives column 2 a ComboList of service types, but the date columns get no editor of their own. They probably fall back to the grid's plain text editor. Then typed text is either not accepted as a date or not shown the way the rest of the form shows dates. The form already owns a GcDateEdit control that stays hidden. The fix is to make it the editor for column 4 (開始年月日) and column 6 (終了年月日) in the grid setup. Entering a date then goes through the same control and format as the rest of the form, and the grid takes care of showing and hiding it.

I prefer that to converting the text myself in an AfterEdit handler. A hand-written parser would copy the logic that GcDateEdit already has and could drift from the era display. Hooking the editor per column also keeps the other columns as they are.

The test has to drive the grid the way a user does. Setting g(0, 4) directly would skip the editor entirely and prove nothing. So I add a helper, TypeDate. It selects the cell and sends F2 to the grid, which opens the cell's editor. It then sets g.Editor.Text and sends Enter to that editor. Because the column's editor is the GcDateEdit, g.Editor should be that control, so setting its Text is like typing into it. Sending the keys uses a second helper, Press. Press calls the protected OnKeyDown through reflection, so the control reacts as if it had focus, without needing a real window focus in the test run. I type the slashed form 2024/04/10, which users are likely to use.

The test then records the cell value and whether GcDateEdit is still visible. The expected entry "令和6年4月10日|False" pins both things at once. The value is stored in the era format. The editor is closed again after Enter instead of staying on top of the grid, which is a likely failure if the commit doesn't end the edit properly. I place this before ButtonTotal, so the total and the save run on the edited row. The T042 expectation then moves from 20240401 to 20240410. That shows the typed date, not the contract's date, reaches FromDay.

Column 6 gets the same editor. The test leaves it alone, so ToDay should still be 99999999. The other expectations stay as they are: 3 days × 500 units giving 1500 units, 16080 yen, a burden of 1608 and a claim of 14472. So the edit must not change the day count. Whether changing the start date should ever change the day count is something I still need to check in the totalling code. Before relying on the test, I also need a look at how the save turns the era string back into yyyymmdd.